A span built from an empty activity list crashes when it is later extended or shrunk; it should simply find nothing. The pause-extending calculation also miscounts. A pause does not advance the span's end, so later activities get measured again. A final pause longer than the required minimum wrongly lowers the reported correction. Both give wrong or failing timesheet results.

In the ActivitySpan constructor, _source is assigned only inside the source.Count > 0 branch. An empty list therefore leaves it null, and the extend and shrink methods would throw on it, as the doc comment admits. Assigning _source before the count check keeps From, To and the totals at zero. The methods then walk an empty list and find nothing. I update the comment to say that instead of warning about a throw.

In the method that returns workToPause, a pause activity with a.To > To adds expand to Pause and subtracts it from minPause, but leaves To alone. Only the work branch moves To. A later activity then measures expand from the stale To and counts time the pause already covered. I add To += expand in the pause branch, so the span ends at the last pause or work taken, and fix the comment to match. When a pause runs past the minimum, minPause goes negative, and workToPause + minPause then understates the correction. I add minPause only when it is still positive. A short source still reports its full shortfall. Tests should pin down an empty list going through extend and shrink without throwing, a pause followed by work not being double counted, and an overlong last pause returning just workToPause.